Two problems in the invoice preview form. First, when a user picks a printer, the choice is saved under a name built from the invoice type letter and whether a formula exists, for example "DefaultInvoiceTNoFormulPrinterName". That name may not be the one the form reads when it opens, so the chosen printer may not be remembered. It should be saved under the same name the form reads. Second, if the voucher's header row is missing at print time, for example because it was deleted meanwhile, building the report crashes. It should print nothing instead.

In the printer-selection handler, after the dialog closes, the code puts the chosen name into textEdit_PrinterName. It then overwrites mydefaultPrinterName with a string made from "DefaultInvoice", myInvoiceType and either "NoFormulPrinterName" or "FromFormulPrinterName", picked by whether myInvoice_Tolid.TolidFormulaId is 0. Only after that does it call m_MyPcDefaultDA.UpdateString with the lower-cased host name. The code's own comment says this name comes from the invoice type letter and not from reportKey, and that a later form reads the stored name when it opens. That read probably uses whatever mydefaultPrinterName already holds, which is probably derived from reportKey. If the two names differ, the setting is written to one slot and read from another, so the user's choice seems to be forgotten. I still need to confirm how mydefaultPrinterName is set when the form opens.

The simplest fix is to stop rebuilding the name in the handler and save under the field's current value. Rebuilding it on both the read side and the write side would also work, but it keeps two places that must agree, and the formula check uses myInvoice_Tolid while the report uses the formula id freshly loaded from the header row, so they could drift apart. If mydefaultPrinterName can be empty at that point, the write would go under an empty key. That still needs a look.

The second problem is in the methods that fill the DataSet GridDetail. Each one loads the header table "اطلاعات فاکتور" and then uses Rows[0], either to set SumHazinehValue from m_Invoice_TolidHazinehSarfaslDA.GetSumHazinehValue or to read TolidFormulaId. The comments already admit that Rows[0] throws if the header query returns no row, for example when an inner join drops the voucher. I will add a check at each point where Rows[0] is first used: if the header table has no rows, the method returns null. In the method where the formula id is read later, the earlier check already covers it, so I only update that comment.

Returning null instead of throwing moves the burden to the callers, and I have to check each one. Any caller that passes the result straight to a report viewer or to the printing code would now fail with a null reference instead of an out-of-range error. So each caller needs to treat null as "nothing to print" and do nothing quietly, or show a short message. Nothing else should change: when a header row exists, the flow is the same as before.

Tests should cover three things. Printing for a voucher whose header row is gone should return null and raise no exception, in each of the builders. A normal voucher should still get SumHazinehValue and TolidFormulaId filled as before. Choosing a printer, closing the form and reopening it for the same report should show the chosen printer, including for a type 'T' voucher with no formula.